In EmailHelper, the SendGrid send methods store the reply from SendEmailAsync in a local variable named `Response`, using PascalCase. That breaks the usual C# convention of camelCase for locals. It reads like a type or property name and is easy to confuse with one. Please bring these locals in line with the codebase's naming style. Sending, logging and return behaviour must stay exactly the same.

Two methods in EmailHelper call `_sendGridClient.SendEmailAsync(msg)` and assign the result to a local called `Response`. They check `Response.StatusCode` against `HttpStatusCode.Accepted`. On failure they read `Response.Body` as a string and log it through `logger.LogError`, and the second method also puts the status code in the message. The only problem is naming: a capitalised local looks like a member or a type, and analyzers or style rules that expect camelCase locals will probably flag it.

The fix is to rename the local to `response` at every use in both methods: the declaration, the status check, the body read, and the status code interpolated into the log message. Nothing in the logic changes. The check against Accepted, the log text and the early `return result` stay the same, so the strings passed to the logger are identical. I need to confirm that neither method has another identifier called `response` that the new name would shadow or collide with. Tests only need to show that behaviour holds: a non-Accepted status still logs and returns false, and Accepted still returns true.